The record-condition enum is being moved to one consistent set of member names across the business and data layers. The daily agent business class still uses an old name as the default "equals" condition on its record and list lookups. This blocks the build and keeps two vocabularies in use. The class should use the current name for the exact-match default. Callers that pass no condition must get the same exact-match behaviour as before.

In bDailyAgent, three public methods use GetRecordConditionEnum.gRecEquals as their optional pGetCondition default: GetRecord, GetList and GetListMergeCodeName. Each one passes the condition on to dDailyAgent. The same enum is being renamed throughout the project. Old members such as enmAll, RecordAll, NotAuthorised, NonAuthorised, Deleted, RecordUnAuthorised, RecordDeleted and RecordAuthorised give way to All_Records, Only_UnAuthorised, Only_Authorised and Only_Deleted_Records. The daily deposit transaction code already calls GetRecord with All_Records. gRecEquals is probably one of the names going away, so these defaults have to point at the exact-match member, ForEqual.

I am only replacing the default constant. I am not changing signatures or making the parameter required, because existing callers depend on leaving it out. The main risk is in meaning, not compilation. dDailyAgent's GetRecord, GetList and GetListMergeCodeName compare pGetCondition against specific enum members. I still need to confirm that the data layer tests for ForEqual and not some other member. If it doesn't, an omitted condition would match no branch and quietly change the query. VB bakes optional defaults into the calling code at compile time, so callers built against the old default also need a rebuild.

A test should call GetList and GetListMergeCodeName with only a branch code and check they return the same rows as an explicit exact-match call. GetRecord with only a branch and agent code should still find that one agent. An explicit All_Records call, as the deposit code makes, should still work.